When a piece download fails, the patcher should say why: damaged bytes, a connection that broke off, or an error status from the server. Each needs its own failure, so that retries and the final user-facing error can tell them apart.

The piece download loop already depends on these cases. It retries when `IsTransient(ex)` holds or the error is `BlobCorruptException`. `Classify` maps `HttpStatusException` to `PatchErrorKind.Server` and `HttpRequestException`, `TimeoutException` and `TransientDownloadException` to `Network`. I want those three failures defined as plain public exceptions next to `PatchException` and `SimulatedCrashException`. The corrupt and transient ones carry only a message. The status one exposes its `Status` as an int, so the server message can quote it. I keep them separate from `PatchException` because they are internal signals that drive retry decisions. `PatchException` stays the single named failure the caller sees.

Other things change with this. `Classify` gains a `BlobCorruptException` arm that maps to `PatchErrorKind.Corrupt`, so a piece that is still damaged after the last attempt is reported as corrupt. The attempt limit becomes `opt.Attempts`. Errors that are not worth retrying, other than cancellation and `PatchException`, are now classified instead of escaping raw.

Tests should pin down three things. A piece that is always corrupt must end as `Corrupt` once `opt.Attempts` is reached. An error status must end as `Server` with the number in the message. A transient break must end as `Network`.